In the channel-based routing tab, a single click in the listener or talker list runs the selection logic many times, and it gets worse the longer the tab is open. Changes to the service's listener or talker collections also trigger the reset work more than once. On top of that, any such change throws the user out of whatever view they are in and back to the full lists, even when no linked view is shown. Each selection change or collection change should be handled exactly once. The reset should happen only when the linked (tapped) view is being shown.

Right now `OnApplyTemplate` hooks `LayoutUpdated` on both `xe_ListenersListBox` and `xe_TalkersListBox`. Inside those handlers, every layout pass calls `GetObservable(ListBox.SelectedItemProperty).Subscribe(...)` and throws away the returned subscription. The existing comment already says so. Layout passes happen constantly, so subscriptions to `SelectedItem` pile up and are never released. One selection change then fans out into many calls to `OnSelectedListenerChange` or `OnSelectedTalkerChange`.

The cleanest fix the code hints at is to subscribe once, outside `LayoutUpdated`. I am keeping the hook where it is and making it replace the previous subscription instead. I add one `IDisposable?` field per list, dispose the old subscription, and store the new one. That way at most one subscription per list is live at any moment. Timing stays as it is today, including whatever reason the subscription was tied to layout in the first place. The comment gets updated to describe the new behaviour. One thing still needs a look: the observable probably emits the current value when subscribed. If so, each re-subscription still calls the handler once with the current selection, and I should check whether that is acceptable.

The same build-up happens with the collection events. The method that points the two lists' `ItemsSource` at `AppVm.Instance.ServiceProvider.Talkers` and `Listeners` also attaches `XeListenersListBox_CollectionChanged` and `XeTalkersListBox_CollectionChanged` with `+=`. Nothing ever detaches them, so each call adds another copy of the handler. I add a matching `-=` just before each `+=`. Removing a handler that is not attached does nothing, so the first call is unaffected and later calls leave exactly one handler in place. I leave the `as ObservableCollection_V<...>` casts as they are. If either cast returns null, the `-=` fails exactly like the existing `+=`, so I add no new failure mode.

The third problem is in the two collection-changed handlers. They unconditionally swap `ItemsSource` back to `ViewModels.EaviVm.Talkers` and `Listeners` and set `RoutingDistance` to null. According to the doc comment they also go back to None mode. That reset only makes sense when the lists are showing the linked service view, which is the `ChannelRoutingMode.Tapped` state. In any other mode it overwrites what the user is looking at for no reason. So each handler returns early unless `RoutingMode` is `Tapped`, and I reword the doc comment to say the reset applies only while the linked view is shown.

For edge cases, the early return reads `RoutingMode` at the moment the event fires. If a handler switches the mode away from `Tapped` and triggers more collection events, those later events do nothing, which is what I want. Both handlers get the same guard so listeners and talkers behave the same way. The new fields are never disposed when the control goes away. The `LayoutUpdated` lambdas are still attached more than once if `OnApplyTemplate` runs again, and whether that happens is worth checking separately.

Tests should cover four things. After several layout passes, one change to the selected listener or talker should call its handler once. Running the `ItemsSource` setup method twice and then changing the service collection should run the reset once, not twice. With `RoutingMode` not set to `Tapped`, changing either service collection should leave both lists' `ItemsSource` and `RoutingDistance` unchanged. With `RoutingMode` set to `Tapped`, the same change should restore the `EaviVm` lists and clear `RoutingDistance`.